Selecting an appliance that has no dedicated detail screen should leave the general device information on screen. Today the device list breaks on such a device. This matters more now that the set of device types with their own screen is growing and will stay incomplete for a while.

When a device is picked, the fragment makes the details panel visible first. Then it asks DeviceFragmentFactory.CreateDeviceFragment for a fragment and immediately writes into its Arguments and casts it to IDeviceDetailsView. The factory is now meant to cover many more types, such as washer-dryers, ovens, G7000 dishwashers and coffee makers, but it still returns null for any type that has no screen. For those devices the current code would throw on the null fragment. If it did not throw, it would still leave an empty details panel showing.

So I create the fragment before touching any visibility. If the factory returns null, I show _generalInfoPanel and return early, leaving _detailsFragment untouched. Only when a fragment exists do I reveal _detailsPanel. I prefer this to having the factory return a generic fallback fragment, because the general information panel already holds that content.

A test should select an unsupported device type and check two things: nothing throws, and the general panel, not the details panel, is visible. I should also check that selecting a supported device afterwards still works, since _detailsFragment stays stale or null after the early return.